The host tests can get a game to the login screen and sign up as a guest into the main scene, but only one test does this, and it does every step inline. I want to add tests for the jobs in the main scene, kept in their own files. Each of those tests needs a logged-in game sitting in the main scene. Because the scripts keep static state, there can be only one game per process. Whichever test runs first, in whatever order, has to be able to reach main from that shared game and leave it in a state the next test can build on.

Right now `HostTests` is a single class with a `Run` fixture that takes the game from the first scene to the login screen. `GuestSignUpFromTheLoginScreenReachesTheMainScene` then does the whole guest flow itself: it clicks `Login_Btn_guest_no`, waits for the creative scene and the notice, types the fixed nickname "HostTester", picks the flag, employs the first character and runs until `main` loads. Nothing else can reuse that path. xUnit doesn't promise any order, so a later test can't count on this one having run first. And with one game per process, no later test can start its own game.

What I want is for tests in other files to share this same class and its fixture, so I'll make `HostTests` partial. Each job test will open with a single idempotent step, `AtMain()`. It finds the `game_info`, signs up as a guest only when `gi.isOnline` is false, and loads `main` only when the current level isn't already main. That makes ordering irrelevant. The first caller does the sign-up, and every later caller just returns to main if some earlier test left the game somewhere else. I'll pull the sign-up steps out into `SignUpAsGuest(gi, nickname)` and keep their inline awaits and clicks, since those already act as step-by-step checks. I considered putting the sign-up inside the `Run` fixture. I decided against it because the fixture's job is to show the path to the login screen, and a failed sign-up should surface as a failing test, not as a broken fixture that makes every test error out.

There are a few edge cases. `SignUpAsGuest` may be called after another test has moved away from the login scene. If the current level isn't "login", it should load login and wait until the guest button is drawn before it clicks. Whether a plain `Application.LoadLevel("login")` rebuilds that screen correctly still needs checking. The assertion on `gi.curUser.name` can't stay in the middle of the flow, because the original test may no longer be the one that runs sign-up. I'll move it to the end of that test, after `AtMain()`, together with a check on `isOnline`. That way it holds whichever test did the registering. At the end of sign-up I'll call `Settle()` so the main scene has finished its startup before any job test starts clicking. I'm assuming `Settle` does what its name suggests, and I should confirm that.

The nickname becomes a parameter, but `AtMain` always passes "HostTester", so the server only ever sees the one guest name. That matters because the name is checked on the server, and a second registration under the same name could fail. Since sign-up happens only once, while offline, that shouldn't come up. The comment on the class needs updating to say that the partial parts in the other files share this one game and each starts with `AtMain()`.

The rewritten existing test should pin down that after `AtMain()` the game is online, in main, and the current user's name is "HostTester", no matter what ran before it. The job tests in the other files will depend on those same guarantees.